The menu and selection scripts compare booleans against dummy locals that always hold true, such as `isTrue`, `vi`, `ab` and `aa`, some built with `bool.Parse("true")`. This is noise that makes the toggle logic harder to read. The conditions should test the flags directly, with no change in behaviour.

In `Menu2.Update`, a local `isTrue` is set to true at the top. It is then used only in `showweapon == isTrue` and `show == isTrue`, in the else branches that hide the weapon panel and the plus panel. Comparing a bool with a constant true gives the same result as the bool itself. So I can drop the local and write `showweapon` and `show` directly. Each if/else pair still behaves as before: the first branch needs the flag false, the else branch needs it true. A tap while hidden shows the panel, and in that frame control does not reach the else, so the panel is not hidden again. `Sound.Play()` and the flag reset stay where they are.

The same cleanup applies to `Menu`, `GameOver`, `AnimationSelectPlayer` and `PlayerUnlock`, so the pattern disappears everywhere at once. In `Menu` I would rather write `show[i] == true` so it mirrors the `== false` branch. A test should confirm that one tap toggles each panel exactly once per frame.